In the order picking activity, the field that holds the API key read from preferences is named `aPIKeyValue`. That casing is awkward and does not match the usual camelCase used elsewhere. The filtered sales order list is also initialised with an empty collection initializer that does nothing. I want the name made consistent and the noise removed, with no change in behaviour, so the code reads cleanly alongside the matching cleanup in the settings screen.

The activity keeps the server URL and the API key in private fields. It fills them from the default shared preferences once, when it is created, and then passes them to `SalesOrderWebService.ValidateSalesOrder`. The key field is called `aPIKeyValue`, which is probably a mechanical camel-casing of "APIKeyValue" and reads badly. I'll rename it to `apiKeyValue` in three places: the declaration, the assignment from `preference_api_key`, and the validation call. It is private, so nothing outside this class can refer to it. The settings activity is getting the same treatment: its `aPIKey` EditText becomes `apiKeyText`, and the redundant local copies of its text go away there. The naming will then line up across both screens.

While I'm here, `new List<string>() { }` has an empty initializer that adds no items. Plain `new List<string>()` is equivalent, so the de-duplicated order list still starts empty and is filled in first-seen order exactly as before. I'm not touching the preference keys, the stored values, the read-once-in-OnCreate behaviour, or the exception handling around validation. Nothing observable should change. The build is the main check. Beyond that, a test that validates a sales order with a stored key should behave the same as before. It should confirm the key from preferences is still the one passed to `ValidateSalesOrder`.